The column-alignment and emphasis enums still carry alias members: Right means the same as End, and Bold means the same as Strong. Two names for one value invite confusion and inconsistent use across the screen and PDF renderers. Remove the aliases so each value has exactly one name.

In the invoice view builder, the code still refers to the alias Align.Right in two places. One is the check that makes a right-aligned last column semibold, whatever r.Bold says. The other is the TA switch that maps alignment to TextAlignment.Right. Right is just another name for End, so both work today. Once the enum drops the alias, both stop compiling. Switching them to Align.End keeps behaviour identical, since the underlying value does not change. Keeping the alias as an obsolete member would also compile, but it leaves the ambiguity the cleanup is meant to remove.

The same removal affects Emph.Bold. In the PdfRenderer, Tf and the card line size both compare against Emph.Bold, and they need to become Emph.Strong. The rest of the project probably needs a search for any remaining Right or Bold enum references; r.Bold is a separate property, not the enum. A test should pin down that End still maps to right alignment and that the semibold rule for the last column still holds.